The business-collection grid control no longer builds against the current column configuration. Its column descriptions now report their kind through a column-kind enumeration shared with other controls. The grid still checks for the old grid-specific "business object" kind, and the tree editor container checks for an old "normal" kind in the same way. Columns bound to a property of the collection's item type must keep working as before: the grid creates them, sets their captions from resources, gives them lookup editors, and refreshes both when the language changes.

In this grid control, every place that handles configured columns filters on `aBCColumn.Kind == BCColumnKind.BusinessObject`. The column-building loop uses the filter to resolve a `PropertyInfo` on `aCollection.ItemType` and call `CreateColumn` with a running index. The second pass over the configuration uses it to set extra properties once all columns exist. The language-change handler uses it, together with a non-empty `LookupField` and `LookupUpdateOnLanguageChange`, to rebuild the `RIBusinessObject` editor. The data-source refresh uses it to reassign lookup editors. The caption refresh uses it to reset `Columns[aBCColumn.Name].Caption` from `CaptionResourceID`. The `Kind` property of `BCColumnDescription` is now typed by the shared enumeration, probably without the old grid-specific names, so each of these comparisons no longer compiles.

The kind these comparisons have always selected is "a column backed by a data property". In the shared enumeration that is `Data`. The editor container maps its old `BCColumnKind.Normal` to `ColumnKind.Data` as well, so both old names meant the same thing. I considered keeping a local alias or a helper that maps old names to new ones. That would only put back the split the shared enumeration removes, so I am replacing the five comparisons directly and leaving the surrounding logic alone.

Behaviour that depends on these checks stays as it is. `GetProperty` can still return null when the item type has no property of the configured name. The lookup branches still dereference `LookupField.Length`, so a null `LookupField` on a data column would throw just as it does now. The caption loop still indexes `Columns` by the configured name, which relies on `CreateColumn` having set that name. Other kinds in the enumeration must still be skipped by all five loops. I also need to check that whatever `BCColumnKind.BusinessObject` used to be assigned from, such as the configuration loader or designer, now produces `ColumnKind.Data`. If it does not, existing configuration files would silently lose all their grid columns. Other users of the old enumeration in the project need the same review.

A test should load a configuration that mixes data columns with another kind. It should check that only the data columns appear, in configuration order and with resource captions. A column with a non-empty `LookupField` should get a `RIBusinessObject` editor after a data-source change. After a language change, that editor should be replaced only when `LookupUpdateOnLanguageChange` is set.